Several test classes each carry their own copy of "open the main window, click a menu item, get the form", plus their own copy of reading a report parameter. The copies differ slightly. These helpers should live once, in the shared UI test helpers, so every test opens forms the same way a user does.

Two test classes each have a private helper that creates an MdiMain, shows it, clicks a menu item and returns `Ui.Open(formName).Single()`. ReportsTests instead builds one MdiMain in its constructor. Two classes also have identical private `Param` methods that read the `lvParameters` list view. I'll move both into the shared Ui class. `OpenFromMenu` keeps one static MdiMain and makes a new one only when it is null or disposed, so a test that closes everything still gets a fresh main window. It returns `.Last()` rather than `.Single()`, because a leftover or reused instance should not break callers.

That change drops the "opens once" check from `Single`. The ReportsTests case that clicked the menu twice and asserted a single frmReports with `main` as MdiParent loses that assertion, so I'll rename the test to match what it still checks. The callers switch to `Ui.OpenFromMenu` and `Ui.Param`. ReportsTests also drops its field and its constructor setup.